The coarse and small woody debris form in the Ecology forms no longer matches the shared domain and global-service code. The plot measurement types, visit sequence values and tooltip error types it uses have been renamed or reworked, and the save and validate calls now take a filter argument. The sibling Ecology and Site forms are being brought in line. This form needs the same treatment so the mobile UI builds again. Its comments, tooltip, save and validation must keep working on the coarse and small woody debris plot measurements for the visit being shown.

Today this form refers to the coarse woody debris measurement as PlotMeasurementType.FuelLoading and the small woody debris one as PlotMeasurementType.SmallWoodyDebris. It does so in the cached CwdPlotMeasurement and SwdPlotMeasurement properties, in the comment source, and in OnSave and OnValidate. The shared enum now uses short codes, which I can see from the other forms moving to SD and HAM. The matching members for this form are CWD and SWD. SavePlotMeasurement and ValidatePlotMeasurement now take a second filter argument, and the other forms pass null to mean the whole measurement. I do the same here, because this form has always saved and validated the full CWD and SWD measurements. I keep the order: transects first, then CWD, then SWD, so the short-circuit that the nearby comment describes still holds.

The comment source is the one place where I do more than rename. It asks for the fuel loading measurement at SiteVisitSequence.One. Going by the Site form, the visit values now read as Current and Previous rather than First or One, so I use SiteVisitSequence.Current. That is what the comment source's own measurement argument should hold, since the form's SiteVisitSequence is still passed as the last argument. I don't add a previous-visit measurement the way the soil form does. This CommentSource call takes the same number of arguments as the soil form's, and I would rather not change what it shows while I am just porting it.

The "no data for a prior visit" tooltip passes ErrorType.Message, which probably no longer exists. The soil form switches to Warning for the same message, but this form was only ever giving plain information. So I pick ErrorType.None, which keeps it from looking like an error. The condition stays the same: it fires when the visit is an establishment visit or there is no previous visit. The fuel-loading wording in the property comment still describes the coarse pieces correctly, so I leave it alone. I still need to check that the global service's PlotMeasurement overloads accept the two-argument form used by the cached properties. The soil form passes a third null argument.

A test should check that the cached CWD and SWD properties return the measurements for the form's own SiteVisitSequence and hold on to them once fetched. It should check that saving stops at the first failing step in the transect, CWD, SWD order, and that validation behaves the same way. It should also cover the tooltip on an establishment visit, or with no prior visit, showing the message with ErrorType.None.